When the headless player sets up its local game servers again after a restart, they come up on a new random port. Parts of the game that already hold the old server address then talk to nothing. A restart should keep serving at the same address.

Right now the setup creates a new Servers.GameServers whenever s_Servers is null and no GAME_SERVER_HOST is set. It calls Start(0), so the OS picks a free port each time, and it writes "127.0.0.1:" plus that port into ServerAddress.Host. The first start is fine. On a later start the port changes, and anything in the game that kept the earlier address probably keeps calling the old one. The server-backed rival and best-score tests depend on that address, since they post to ServerAddress.Host and read players back through GameServers.FindPlayer.

I will keep the port in a static s_Port. The first call still passes 0 and so still gets a free port. I store what Start returns, and each later restart asks for that same port again. Rewriting every cached copy of the address would be the other route, but that spreads through the game. One thing still needs a look: the old server must have released the port before a restart, or Start will fail to bind. A test should pin down that after a restart the rivals and the run's best score still reach the same server.